Ticking checkboxes 3, 4 and 5 on the design form never reaches section Ⅹ. The branch meant for that set repeats the test for 2, 4 and 5, so it can never match. The 3-4-5 selection falls through to the first section instead of its own design path.

The ElseIf chain picks a section from which three checkboxes are ticked. The last branch, meant to jump to 基本諸元設計Ⅹ, tests CheckBox2, CheckBox4 and CheckBox5, the same condition as the branch just before it that goes to 選択京αindexD1D2aαで基本諸元設計Ⅸ. So the Ⅹ branch is dead code. With boxes 3, 4 and 5 ticked nothing matches, and control falls through to the first section below. It is a copy-paste slip. The fix is to test CheckBox3 in that branch so the chain covers the ten three-box combinations, including the 1-2-3 branch whose body is empty. The comment above it lists 3-4-5 as falling through, so I also drop that exception from the comment.

The same duplicated 2/4/5 test appears in the nested If in another file of the same partial class, and there it can never reach GoTo 9000. That one needs the same correction so both sides agree. Ordering stays the same, so with four or five boxes ticked the first match still wins. A test should tick exactly 3, 4 and 5 and confirm it reaches Ⅹ. It should also tick 2, 4 and 5 and confirm that set still reaches Ⅸ.